The service decides whether a request needs an access token by looking at the job name, `methodName`. Today it can read a `methodName` nested inside the body, such as one inside `filter`, instead of the body's own. A request for a job that needs a token can then run without one. The check should always use the job the request actually runs, for both POST and GET requests.

For POST, the authorization code loads the request message as XML and takes the first node from `doc.GetElementsByTagName("methodName")`. That searches the whole tree in document order. So if a nested object carrying a `methodName` is serialized first, its name is checked against the list of jobs that run without a token. For GET, `GetJsonProperty("methodName", jsonString)` probably has the same problem, returning the first match at any depth.

I'll restrict the POST lookup to direct children of the document element with `SelectNodes("methodName")`. For GET, I'll deserialize the `arguments` query value into `DashboardServiceArguments` and read its `MethodName`, rather than scanning text. A GET request with no `arguments` still needs a look.

The test should pin down three cases. A top-level `GetWidgetInfo` sent without a token still runs and answers that no dashboard is initialized. A `LoadLayout` POST with a nested `GetWidgetInfo` gets Unauthorized. A GET `LoadLayout` with a nested `GetCultureScript` also gets Unauthorized.